In the activity goods list, the vertical layout places items at the wrong offsets, so they overlap or are spaced wrongly. The item shown as selected when the list opens also does not always match the last goods that the detail panel displays. Items should be evenly spaced, and the selection should match the panel.

In the vertical branch, each item's y is computed as Gap.y*(i+1) plus ItemSize.y*(i+1)*-1F. The gap pushes one way and the item size pushes the other, so the spacing shrinks or collapses depending on the values. The horizontal branch adds Gap.x and ItemSize.x with the same sign, so I make the vertical branch do the same by dropping the -1 factor. Whether the list should grow upward or downward probably depends on the prefab's anchor and the sign of Gap.y, and I still need to check that in the scene.

After the loop, ClickItem is called on whatever _Template refers to at that point. That may not be the entry that matches _list[_list.Count-1], which GoodsOne shows. Selecting GridList[GridList.Count-1] ties the highlight to the same last entry. This relies on GridList being filled one-to-one with _list, and on it not being empty. A test should open the list with several vertical items and check two things: positions step by a constant amount, and the highlighted item matches GoodsOne.